The stage manager singleton is an empty class. Nothing drives a stage through setup, entry, play, talk, stage change, clear, fail and continue. Nothing tracks the objects on the field under ids that all coop players share. Enemies cannot be spawned at their spawn points, and a mission cannot be failed, retired, retried or cleaned up. The stage's music does not start either. The wanted outcome is a working stage manager that owns this flow, so that characters, enemies and the UI have one place to register with, look objects up in and ask about the stage.

Today the class only derives from Singleton and declares nothing, so any code that reaches it through the singleton gets no state, no objects and no operations. Characters, placed objects and stage events all need somewhere to register. The stage flow needs something to run its states every frame. The other files are growing coop fields on StageObject and a large Character base, and those probably lean on this manager for object ids, the current stage and whether the player may act.

For the flow, I'm using a state context that holds StageManagerState objects. Start puts it in the first-setting state, and Update and OnDestroy forward to it. I'm defining an enum of state ids (FirstSetting through TalkWaiting, 0 to 10) and a StateID enum that mirrors it value for value, because callers may use either. GetStageStateId casts the current state's id and falls back to FirstSetting when no state is set. Input control is delegated as well: the player may act only while the current state, cast to StageManagerStateBase, says input is enabled. That keeps the rule inside the states rather than a flag here.

The object registry is the part that needs care. In coop, an id has to mean the same object on every client, so I'm handing out ids from a counter starting at 1, in creation order, and keeping two dictionaries, id to object and object to id. Registering is idempotent: an object already known returns its existing id instead of burning a new one. Looking up the id of an object not yet registered registers it, and null answers -1 so it can travel as "no target". Removing an object clears it from both dictionaries and the list. A join or resync may find this client's counter behind the room owner's, so there is a way to raise the next id above a given maximum, using Mathf.Max so the counter never moves backwards. I considered computing ids from list positions, but removals would shift them, so the counter stays monotonic.

Around the registry sit lookups filtered by type. These cover events by event id, a spawn point by spawn id, and placed break or defence targets that are not dead. Enemy spawning takes a spawn id paired with its enemy list. It returns null when no such point exists; otherwise it returns the object ids of the characters that actually appeared, skipping any that came back null.

Fail and retire both set the failed flag and move to the fail state. Retry clears the flag and enters the retry state, passing whether it came from the result screen. Cleanup destroys the registered non-character objects, iterating over a copy of the list because destroying an object removes it from the list. With the all flag it also destroys the drop items and clears their list. The music comes from the current map's default BGM id, parsed into the SoundManager enum, and a missing map or an empty id is skipped. The current stage and map are read through InGameManager and are null when it is not valid or the stage id is unknown. Callers of these members across the project still need a look to confirm they match.

Tests should pin down several behaviours. Registering the same object twice keeps one id. Ids increase from 1 and survive removal of earlier objects. Null maps to -1. Raising the counter never lowers it. Spawning at an unknown spawn id gives null. Cleanup leaves characters in place and with the all flag empties the drop items. With no state set, the state query answers FirstSetting and input is refused.